Several source files have accumulated `using` directives that nothing in them references any more. This includes a test file that uses xUnit and a couple of app files. The leftovers clutter the headers, trigger IDE and analyzer warnings, and hide which namespaces each file really depends on. They should be cleaned out without changing behaviour.

The test file imports System.Collections.Generic, System.Linq, the Conveyor infra namespace, the Gifts model, the UserService DTO namespace and SYDENOR.Common.Dal.Communicators. The code that needed them was probably refactored away. Now nothing in the file appears to use any of them, so they are dead imports that the IDE greys out. I'm only removing directives, not reordering or consolidating the remaining ones like System.Net.Http, Core.Http, Renvatra.Stubs.Server and Xunit. That keeps the change minimal and easy to review. The two other files get the same treatment: each loses an unused System.Linq.

The risk with removing usings is extension methods and types that are resolved silently. A stray LINQ call like Select or ToList, or a List<T>, would stop compiling once the import goes. So I need to confirm each file still builds and that no Gifts or DTO types are referenced. No new test is needed. The existing tests in this file should compile and run exactly as before, and that is the check.